The BitGet client is hard to read because several of its private members have meaningless three-letter names. The passphrase is `aml`, the public market-data socket client is `efa`, and the last candle close is `dlv`. On top of that, `amt`, `ams`, `amr` and `amu` are pass-through properties that only forward to fields that already have descriptive names. Anyone following the depth subscribe/unsubscribe flow or the configuration path has to keep translating between the two sets of names. I want every one of these members to have a name that says what it holds. Behaviour must stay exactly as it is.

In the depth subscription path, the client creates the socket client lazily with `efa ??= new(this, _secretKey, _apiKey, aml)`. It records the callback in `amr` and picks between `ams` and `amt` to get the futures or spot order-book cache. It connects through `efa.ConnectToDepthWebSocket` with `amu` as the handler. The unsubscribe path mirrors this: it picks `ams` or `amt`, removes the callback from `amr`, and closes the socket with `efa!.CloseWebSocketInstance` once the last callback is gone. The aliases `amt`, `ams`, `amr` and `amu` are only expression-bodied getters over `_spotDepthOrderBooks`, `_futureDepthOrderBooks`, `_lastInstrumentOrderBookSubscriptions` and `_UserDataMessagesHandler`. The indirection adds nothing and hides which collection is actually shared.

For the aliases I could either rename the properties or delete them and point every caller at the backing fields. Deleting them is better. A second name for the same dictionary is exactly what causes the confusion, and the fields already carry clear names. The three real fields need new names instead: `aml` becomes `_passphrase`, `efa` becomes `_marketDataClient` (its doc comment describes it as the public trade and depth sockets), and `dlv` becomes `_lastCandleClose`. While I'm in the area, the `using Extensions = Quasania.Core.Enums` alias is also misleading. That namespace holds enums, not extensions, so it becomes `CoreEnums`.

This is a pure rename, so the main risk is a missed reference, and the compiler will catch any use of a deleted name. Other places also need updating:
- the order-book update handlers that select the depth cache by `InstType`
- `Configure`, which assigns the passphrase and passes it to `BitGetApiProcessor`, plus the comment there that names `aml`
- the trades socket connection and its lazy creation
- the user-data client construction
- the candle-close assignment

Because the aliases were plain forwarding getters, switching to the fields doesn't change which instances are read or mutated. The `??=` lazy creation, `TryAdd` keeping the first request, and the `!` on the unsubscribe close all stay as they are.

The existing depth subscribe/unsubscribe tests should keep passing unchanged. They should confirm three things: the shared socket is created once and reused, a second callback on the same symbol doesn't open another socket, and only the final unsubscribe closes the socket and clears the cached book. I'd also check that `Configure` with a BitGet configuration still passes the passphrase through to both the API processor and the socket clients.